The code that reads the profit-distribution rows (`lrbjlrfpb_tbxx` elements) into a dictionary has a null check on the source node that guards a long, nested `foreach` with no braces. It is easy to misread, and someone adding a statement after the `if` could silently move it outside the guard. I want the guarded block made explicit and properly indented, so the structure matches what the code does. The parsing behaviour must stay exactly the same.

Right now, when `xdSYDWLRB` is not null, the method walks its child nodes. For each `lrbjlrfpb_tbxx` element it builds an `LRJLRFPB`. The `lrbjlrfpb_tblc` child goes into `BH`, and `lrbjlrfpb_sns` and `lrbjlrfpb_bns` go into `SNS` and `BNS`. The entry is then stored in `dSYDWLRB` keyed by `BH`, and a later row with the same key replaces the earlier one. The trouble is only in how it looks. The `if` has no braces, and the `foreach` sits at the same indentation as the `if`, so the loop reads like an unconditional statement. Any line added between them, or after the loop at that level, would land in a place the reader does not expect.

My fix is to put braces around the `if` body and indent the loop and everything inside it one level deeper. The switch cases, the key lookup and the add-or-replace branch stay as they are. I am choosing this over an early return when the node is null, because more code follows in the same method and probably needs `dSYDWLRB` even when it is empty. An early return would change the control flow. I am also leaving the add-or-replace logic alone and not collapsing it into a single indexer assignment, so this stays a purely structural edit. A row with no `lrbjlrfpb_tblc` child leaves `BH` null. That behaviour does not change here and deserves a separate look. Other similar blocks in the file probably have the same unbraced form and should be checked.

A test should confirm three things. A null input node gives an empty dictionary. Non-matching or non-element children are skipped. When a `tblc` value repeats, the last row's `SNS` and `BNS` win.